The scene-building code repeats the same reflection boilerplate in several places: it sets private serialized fields the way the editor would, and it fills every public Sprite field with a named placeholder. Each builder should express these steps in one short call, so the setups stay readable and consistent.

Today the PvP builder sets private fields such as rankBadgeSprites and pvpVictoryChestSlotBorder with a long GetField call using NonPublic | Instance binding flags. The goal builders loop over typeof(GoalUIComponent) and typeof(GoalIcon) fields and give each Sprite-typed one a placeholder named "goal_" plus the field name. The helpers class B already collects shared builders like Obj and Image, so I'm adding two static helpers there. Serialized(target, field, value) looks up the field on target.GetType(). Placeholders(target, declaring, prefix) takes the declaring type explicitly so callers keep their current behaviour of reflecting over a named type.

One edge case: Serialized finds private fields only on the runtime type itself, not on base classes. If a field is missing, GetField returns null and the call throws a null reference error, just as the inline code did. The call sites in the PvP and goal builders need to switch to these helpers. Existing tests that check placeholder sprite names should keep passing unchanged.